Typing quickly in the garage list's search box can leave the list showing a mix of rows from different searches. For example, entering "bình thạn" and then "bình thạnh" can show duplicated or unrelated garages instead of only the result of one search. The list should always show the rows of exactly one search, even when several searches are still in flight. The same should hold for the unfiltered load by province and district.

Both the province/district load (request 39) and the keystroke search (request 40) assign a fresh ObservableCollection to the shared field _DanhSachGaraModel before awaiting App.ThinManager.GetDataAsync. They then fill that field row by row from the DataTable once the answer arrives. The search handler runs on every keystroke, so two calls can be waiting at the same time. The second call replaces the field before either answer comes back, so both loops add their rows to the same collection. The result is rows from both searches merged into one list.

The fix is to create the collection after the answer has been deserialized, just before the loop that fills it. The loop probably runs without yielding, so each response builds its own collection and the last one to finish is what the list shows. That matches what the comment already promises, and I'll reword the comment to say so. I'm not adding cancellation or a request counter, which would be a wider change. I'm applying the same move to the request 39 method so both paths behave alike. I still need to check that nothing in the fill loop awaits. I also need to look at the early-return path when text.Id is null. With this change the field is no longer emptied before the request, so after a failed request the old collection stays in the field. I need to confirm whether the list should be cleared in that case.

A test should set the search text twice in quick succession and assert that the list holds only the single row for Gara Bình Thạnh, with no duplicates.